The full-screen GUI elements in the main menu (the background, the graphics popup, the instructions and about-us screens, and the loading screen) set their size with an odd expression: the screen width and height are divided by 1 and then cast back to int. It reads like a scale factor even though there is none, and the comment above it only restates the division. The wanted outcome is that these elements plainly take the whole screen, with identical on-screen results. The goal is that anyone tuning the layout can tell real scale factors from no-ops.

In the main menu manager, every element's pixelInset is a Rect whose width and height come from Screen.width or Screen.height divided by a tuning constant, such as 1.9875f for the four main buttons. The full-screen elements copy this pattern with a divisor of 1f and wrap the result in an (int) cast: mainMenuBackground, graphicsPopup, instructionsScreen, aboutUsScreen and loadingScreen. Screen.width is already an int. Dividing it by 1f gives a float with the same value, and the cast turns it back into that int. The expression is pure noise, and its comment ("divided by 1, which is the whole screen") explains the noise instead of the intent.

I want to pass Screen.width and Screen.height straight to the Rect constructor and reword the comment to say that these elements take the whole screen. The int converts to the Rect's float parameters implicitly. One alternative the surrounding code suggests is to keep the divisor form so every line looks alike. I don't take it, because a divisor of 1 hides that these elements are special. I also leave the (int) casts on the elements that have real divisors, such as addsWillBeRemovedMessage and loading. There the truncation actually changes the pixel size, so dropping the cast would be a behaviour change and not a cleanup.

The only edge case is float precision. An int converts to float exactly up to 2^24, far beyond any screen dimension, so the values are bit-for-bit the same as before. The main-button hit tests read pixelInset width and height, but none of the full-screen elements are among those, and their sizes do not change anyway. The same idiom shows up in the game-ending screens, the pause background and the calibration text, along with a few other redundant casts. Those are worth cleaning in the same pass so the idiom does not get copied again.

A test should pin down that each full-screen element's pixelInset equals (0, 0, Screen.width, Screen.height) at a few resolutions, for example 1920x1080 and an odd size. It should also check that the sizes of the neighbouring elements with real divisors are unchanged.